The simple plane feature in the GD&T analysis wrapper gives managed callers no way to read or change its nominal geometry, or to read back the fitted result after Compute. Scripts and COM clients need to get and set the nominal plane, as well as its origin and in-plane direction, and to fetch the actual plane once it has been computed. A saved nominal plane should also come back when the feature is reloaded. Changes to the nominal geometry must notify listeners the same way other nominal edits do, and the sibling point, notch, torus and circle features need the same treatment.

Right now the simple plane class holds a native `IGDTSimplePlane` pointer and implements persistence, but it exposes nothing about the geometry itself. The native interface already provides `GetNomPlane`, `SetNomPlane`, `GetActPlane` and pointer-returning `GetNomOrigin` and `GetNomLongitude`. The wrapper simply never forwards them. The same gap exists on the point, notch, torus and circle features, so I am filling it the same way across all of them. For the plane, that means public methods, each with a `Description` attribute, wrapping `MidaVex.Geometry.GeoPlane`, `GeoPoint` and `GeoUnitVector`.

For the whole-plane getter and setter, I pass the native pointer of the managed geometry object straight to the native call, cast to `CPlane*`. Origin and longitude are different. The native side hands back a pointer to its own member, so the getter copies the struct out into a fresh managed object, and the setter assigns through that pointer. I could instead copy components one by one, as the point feature does for its vector through `IJK` and the component accessors. A plain struct copy is simpler here, though, and it keeps the plane's origin and direction handling uniform. I rely on those native getters returning a valid pointer. I have not guarded that, and it is worth confirming on the native side. I also need to check whether writing the origin or longitude directly leaves any derived native state stale.

Every setter raises `raise_OnNominalModified` with `NominalModifiedAction.FeatureGeometric`, so anything watching nominal edits reacts as it does elsewhere. Setters do nothing if the native handle is null, if the argument is null, or if its native pointer is null. In those cases no event fires.

The getters behave in two different ways, and I am doing that on purpose. Nominal getters always return a new geometry object, left at its default if the handle is null. `GetActPlane` returns null when the handle is missing or when the native call reports failure, which probably means Compute has not run yet. In the failure case I dispose the half-built `GeoPlane` before returning null, so the native allocation is not left waiting for finalization. The description spells out "null before Compute" so callers know to check.

For persistence, I override `LoadObject` and call the base first, returning false if the base fails. Then I scan `relatedobjects` for a pair named "NomPlane" whose object is a `GeoPlane`, and apply it through `SetNomPlane`. The summary describes this as reading back what `GetRelatedObjects` saves. I still need to confirm that the save side actually writes that name, or loading restores nothing. I go through the setter rather than writing native memory directly, which means a load raises the nominal-modified event. That seems acceptable, but I should check that listeners cope with it during deserialization. The override is `ComVisible(false)`, matching how the persistence members are hidden from COM.

Tests should pin down several things. Setting and then getting the nominal plane, origin and longitude should round-trip the values. Each successful set should raise exactly one nominal-modified event with `FeatureGeometric`, and a null argument should raise none. `GetActPlane` should return null before Compute and a plane after it. `LoadObject` should restore the nominal plane from a "NomPlane" pair, ignore a pair with that name but the wrong type, and return false without touching anything when the base load fails.